The private property that returns the current locale string is called `idd` in this device data handler. It sits beside `ici`, `icl` and `idh` in other modules, and none of these names say what the member holds. I want each of them renamed to match its meaning, with no change in behaviour, so the caption code reads plainly.

Right now `idd` resolves `GarraTix.ILocale` from `GlobalSettings.Container`, scoped with `WithCurrentScope(CurrentScope)`, and returns its `Locale`. The caption getter and setter pass it into `MultiCaptionExtenders.get` and `set`. The name is unclear and looks too much like the storage accessor `idh` in the data base module, so a reader cannot tell the two apart. Sibling classes do the same thing with `ici` and `icl`. I'm renaming this one to `locale` to match what the sibling properties become, and `idh` becomes `Storage`.

This is a rename only. I keep the scoped resolution exactly as it is and don't align it with the unscoped `Resolve` the siblings use, because that would change which container instance answers. The property is private and marked `JsonIgnore`, `MessagePackIgnore` and `ExcludeFromSerialization`, so serialized data is unaffected. I still need to search the class for any other use of `idd`. Existing caption tests should pass unchanged.